The SFO init node view model no longer builds against the current model types. It refers to a Sintral fournisseur model that the fournisseur model set does not offer. It calls a ToInt helper on the Windings and PREC values that does not resolve. It handles a Key member of the SFO init property-change enum under a name that does not match. This breaks the table repositories alongside the other node view models. I want the class to compile again and to keep the behaviour that can still be expressed: the editability rules, the null-aware comparisons in the setters, and the SinglePatternKey change notification.

The editability getter has two branches. In the first, it returns true when the parent's fournisseur group key is 0. Otherwise it looks up the group with First and returns whether its Model differs from FournisseurModel.Sintral. The else branch, once it has found a group through the current single pattern, makes the same comparison. FournisseurModel has no Sintral member, so neither comparison compiles. The SFO sibling also now compares against MSF_ATC instead of Atc, so the enum has probably been reshaped. Since no group can be Sintral any more, "not Sintral" is always true. I make both spots return true and keep the old expression in a comment so the intent can still be read. I do not try to map Sintral onto another member, because nothing tells me which one it would be.

This has a side effect in the first branch. With a non-zero key the result is now just true, and First is no longer called there, so a missing group key stops throwing on that path. The comment above it, which warns that First throws, no longer describes that branch and needs updating. In the else branch the First lookup inside the pattern match still runs, so a missing key can still throw there. I want to check that this difference is acceptable.

The Windings and PREC setters compare through ToInt, which does not resolve. I switch to nullable int casts. C# lifted equality keeps what the comment promises: two nulls compare equal, and a null never equals a number. That keeps the transaction from firing on no-op selections. The property-change switch has to use TableItemRefNodeSfoInitProperties.SinglePatternKey, which matches the property it raises.

The other node view models need similar fixes, such as the uint? casts on the sort keys and renamed enum cases, and other files may need them too. A test should pin down four things. Editability stays true for key 0 and for any existing group. Setting Windings or PREC to an equal value, or null to null, opens no transaction. Changing from null to a value does open one. A SinglePatternKey property notification raises SinglePatternKey.